The license service no longer lines up with the shared enums it reports through. The license states and the portal result codes now use new member names, so the code that sets a module's actual license state, and the code that reports a missing portal reply, needs to use them. The explicit license check should also really reach the portal instead of being held back by the refresh throttling, as its own comment already promises. The reported states should mean the same as before. Only the names change, and callers that show or log them stay consistent.

Today the explicit check calls InvalidateMultiplier and then ProtectedRefreshAsync with no argument, and then InternalCheckAsync with EResult.Success. The comment says the call exists so that the explicit check reaches the portal and does not use the throttled cached state. A plain refresh call probably still goes through the usual refresh gating, so the comment may not hold. Passing true to ProtectedRefreshAsync probably asks for a forced refresh. I still need to confirm the meaning of that parameter in the base SignedOfflineDataService before relying on it.

The second part is naming. Inside InternalCheckAsync, the switch on LicenseType sets ActualLicense from the members Licensed, OfflineGraceLicense, Trial, NoLicenseActive and NotAllowedDemo. UpdateLicenseInfoAsync passes EResult.Unknown when there is no reply. The related files are going through a rename pass at the same time: PropertyCA takes defaultValue instead of value, and the UI properties take javascriptUpdates instead of required. So I read the enum changes as part of the same cleanup. The mapping becomes Valid, GracePeriod, Trial, Demo and Undefined, and the missing-reply case becomes NoServer. I keep the branch structure, the online/offline choice and the UntilUTC assignments exactly as they are. I only swap the names, and I update the comment above UpdateLicenseInfoAsync so it says NoServer.

What needs care is that each new name carries the same meaning as the old one. NoLicenseActive mapping to Demo, and NotAllowedDemo mapping to Undefined, are the least obvious pairs. I need to check the enum definitions and every consumer of ELicense, such as UI text, resource keys, logging and anything that checks a stored value. That way no screen or persisted state still expects the old names or ordinal values. The same check applies to every place that switches on EResult.Unknown for the missing-reply case.

Tests should pin down two things. For each LicenseType, in both the online and offline case, the test checks which renamed ActualLicense value comes out and that UntilUTC matches. A null API result gives NoServer. A further test confirms that the explicit check issues a portal request even while the throttle would normally skip it.